The collection of DataPointStyle objects used by the charts does not notify its owner when a style already in the collection changes its values, so the chart does not refresh. Only some paths hook or unhook that notification. Styles that are replaced, removed or cleared can keep notifying the owner. Clearing the collection does not raise a change at all. Inserting at the end position is rejected. The out-of-range exceptions also report a garbled parameter name and message. Every add, set, insert, remove and clear path should track item changes consistently, and the exceptions should be reported correctly.

Right now, the only place in this collection that touches DataPointStyle.ValueChanged is the explicit IList.Remove, and it only unsubscribes. The indexer setter, Add and Insert put the item into InnerArray and call OnChanged, but they never attach owner.OnCollectionItemChanged. So editing a style after it is in the collection never reaches the owner. RemoveAt and Clear drop items without detaching anything, and Clear does not even call OnChanged, so the owner is never told the collection emptied. IList.Remove detaches unconditionally. It does this even when the item was not in the list, and it casts without checking for null.

The fix is to keep the subscription set equal to the collection's contents. Add and Insert subscribe after inserting. The indexer setter unsubscribes from whatever was at the index before storing the new value and subscribing to it. RemoveAt unsubscribes before removing. Clear walks InnerArray and unsubscribes from each style, then clears and calls OnChanged. For IList.Remove, I return early when IndexOf says the item is absent, so a missing item causes no change event. I also guard the unsubscribe against null. I use "as DataPointStyle" with null checks when reading existing entries, because InnerArray is untyped and I would rather skip an odd entry than throw partway through a mutation. Insert casts its item explicitly, since the item's declared type there is probably object. Unsubscribing with a fresh EventHandler works because delegate removal compares target and method, not the instance.

While I am in these methods, the exception calls are wrong. The three-argument ArgumentOutOfRangeException overload is (paramName, actualValue, message). The current calls pass the format string as paramName, "index" as actualValue and the index text as the message, and nothing is ever formatted. I switch to the (paramName, message) overload, passing "index" as paramName and formatting the message with String.Format. The message text stays the same, typo included, so nothing that might match on it changes. Insert also has the wrong bound. It rejects index == Count, but inserting at Count is a valid append for an ArrayList, so the check becomes index > Count.

Edge cases. In the setter, the new value is already null-checked, but the old slot could in principle be null, hence the guard. Replacing an item with itself unsubscribes and then resubscribes, so it ends with exactly one handler. Clear on an empty collection now raises OnChanged. That matches the other mutators, and the owner probably tolerates it, though its handler may be worth a look. I should also check that owner is always set before any of these methods run, since every subscription now dereferences it.

Tests should cover the following:
- Changing a style after Add, Insert or indexer assignment triggers the owner's handler exactly once.
- After the indexer replaces a style, changing the old one no longer triggers it.
- After RemoveAt, Clear or IList.Remove, the removed styles are silent.
- IList.Remove with an absent item raises no change.
- Insert at Count succeeds.
- Clear raises a change.
- The out-of-range exceptions report ParamName as "index".